The booking tests keep their own timer-based helper for answering modal windows, while the other test classes use the shared `Dialogs` helper. Because that private helper cannot serve a dialog opened from inside another dialog's handler, every flow that opens a confirmation form, then an entry form, then a message box has to nest the helper by hand and thread the collected messages back out. The booking tests should use `Dialogs` like everything else. They should assert on the same messages and form names, and stay readable, so that dialog handling lives in one place.

Today `BookingTests` has a private `Modal` function. It starts a 50 ms WinForms timer, picks the last visible modal form, and serves each form only once. A message box gets its `msgbox_text` field read by reflection, is recorded, and is answered (Yes by default). Any other form gets its name recorded, is passed to `onForm`, and is closed if still open. Its own comment explains the pain: a timer does not tick again under Mono while its handler runs. So any dialog opened from inside `onForm` needs another `Modal` wrapped around the call that opens it. That is why `Isi` returns a list, and why the check-in, edit and driver tests are three levels of lambdas passing `said.AddRange` around.

The file already calls the shared `Dialogs` helper for simple cases like `SimpleButton3_Click`. The other test classes call it with an `onForm:=` callback, and there the callback simply invokes `btnSimpan_Click` and expects the resulting message box text to appear in the returned list. So I'll drop `Modal` entirely rather than keep two mechanisms. Teaching `Modal` to nest would only rebuild what `Dialogs` apparently already does. Before relying on that, I still need to confirm in `Dialogs` itself that messages raised inside `onForm` reach the outer list. I also need to check how it answers message boxes compared with `Modal`'s default of Yes.

With a single callback serving every form in the chain, each multi-step test becomes one `Dialogs` call whose `onForm` dispatches on the form. The check-in test reacts to `frmKonfirm` by clicking `SimpleButton1_Click`, and to `frmCheckIn` by filling `txtKodeServer` and saving. The edit test does the same with `frmEditBooking`. The driver test switches on `f.Name`. There `frmKonfirmCheckin` fires `SimpleButton6_Click` and then `SimpleButton2_Click`, while `frmEditDataPassengerName` and `frmEditDriver` each do their edit and save. `Isi` becomes a plain `Sub`, because its save message is now captured by whatever outer call opened the entry form. The member flow's `btnAdd_Click` no longer needs its own wrapper either. Where two openings were chained, the second call's result goes into `said.AddRange`.

The export test has one edge case. `SimpanSebagai` drives the save-file dialog by typing into `fileNameComboBox` and clicking `openSaveButton`. If the dialog is still visible afterwards and the helper closes it, the OK result turns into Cancel. To avoid that, when `DialogResult` is already OK, I hide the form after the click, so its result stands. Another subtlety is the `Assert.Equal` inside the edit-booking callback. It now runs inside whatever exception handling `Dialogs` wraps around `onForm`, and I need to confirm a failure there is not silently swallowed.

A related break surfaces in `OperationsTests`. The member test there hits frmMember's Load, which breaks on the `H10AM1` row that this file's test inserts into the shared member table. That test should delete the row first and assert the proposed code matches `DC` plus five digits. It should also shed its leftover debugging assert.

The existing assertions are what pin the behaviour down, and I keep them unchanged. `said` must contain "Simpan Prebooking sukses", "frmKonfirm", "frmKonfirmCheckin", and "Update Nama Passenger Sukses!!". "Simpan Check-In sukses" must appear exactly twice in the direct-plus-member flow. The refusal test must still see "Booked By masih kosong" and "Kode SERVER salah.". The exported file must contain the passenger name. These only pass if messages from nested dialogs reach the outer list, so they also prove the shared helper really handles the nesting.